The surcharge code in MOD_DeepCalculator still checks whether a load is permanent through the old MOD_LoadTypes.LoadType helpers. The rest of the calculator now reads load-type facts from a single catalog. This spot should do the same, so that permanent-load classification comes from one place and cannot drift.

In the surcharge summation, each strip load S(i) adds s_z * s_LoadMultiplier to SumS. If its type counts as permanent, the same amount is also added to qPermCalculated. That permanence test calls MOD_LoadTypes.LoadType.IsPermanent in two branches. Other places in the calculator are moving to LoadTypeHelpers.LoadTypeCatalog: the line-load check uses LoadTypeCatalog.IsPermanent, the load descriptions come from LoadTypeDescriptions, and the behave cases use BehaveType. If this file stays on the old helper, two classifiers could disagree about which surcharges feed qPermCalculated.

I'll point both call sites at LoadTypeCatalog.IsPermanent and leave the arithmetic alone, including the existing rule that qPermCalculated is only ever added to. Other code that still references MOD_LoadTypes.LoadType probably needs a search. A test should check that, for each load type, qPermCalculated and SumS come out the same as before.